A jigsaw whose picture frame is tilted can never be completed. One example is a frame leaning back against a side wall. Each piece can be placed in its home position and rotated to exactly the right orientation, and the puzzle still does not register it as matching. Pieces turned correctly home should count as matched whatever the frame's orientation, so these puzzles can be finished.

Right now isEqualToTransform checks the rotation one Euler axis at a time. It compares rotation.eulerAngles.x, y and z against the other transform's values, each within 10 using AlmostEquals. Euler angles are a poor representation to compare. An angle just above 0 and the same angle just below 360 differ by about 360 on paper. Near a ±90 tilt, the same orientation can also be split among the three axes in very different ways. So a piece that sits physically at its home orientation can fail the check. That is why a frame rotated by something like Euler(10, 90, 0) never completes.

I'll compare the rotations directly with Quaternion.Angle and accept anything under 10 degrees. That keeps the tolerance the doc comment promises, with the comment now talking about the rotation as a whole rather than each Euler angle. Wrapping each axis difference modulo 360 looks tempting, but it doesn't fix the gimbal-style splitting. The position check is left as it is.

A test should tilt the frame, put each piece back at its home position, rotate it until it matches the home rotation, and assert that the puzzle completes.